The SQL Server export page does not work end to end. One combo box is used at once for the saved settings, the database list and the table list. Picking a database or a table fails because the code expects a saved setting in that box. Column names overwrite the table list. The chosen driver is never added to the connection. The export clears and fills the preselected setting's table rather than the one just checked. The page should keep these roles apart and export to the connection and table the user typed and checked.

Right now `OnInitialized` binds `listSQLServerModel` to the "cbbDatabases" box and stores that box as `databasesComboBox`. A few lines later it looks up "cbbDatabases" again and hooks `OnDatabaseSelected` to it. After the connection check, the database list from `GetDataBaseList` goes into `databasesComboBox.ItemsSource`. `OnDatabaseSelected` then casts `databasesComboBox.SelectedItem` to `SQLServerModel` to get a connection string. That item is a database name, so the cast gives null and the call throws. `OnTableSelected` does the same cast on a box that by then holds table info. The column loader also writes the column names into `databasesComboBox.ItemsSource`, which replaces the list the user is choosing from. `sqlHelper` is declared but never created, so `GetSchemaColumnsDataBasesAsync` has nothing to call on. `selConfigComboBox` is read in `OnInitialized`, but nothing in `InitializeComponent` assigns it.

I will give each box one job. "cbbQuickBackup" holds the saved settings: I find it in `InitializeComponent` as `selConfigComboBox` and also fill it in `OnInitialized`. "cbbDatabases" becomes `selectDatabaseComboBox`, with its handler attached through `AttachDatabaseHandler`, and the database list goes there after the check. "cbbTable" becomes `databasesComboBox`, the table list. Column names go to `IListData`, which is what `OnTableSelected` already fills, and no longer into any box's items. `sqlHelper` is created with the field.

For connections, the code points to an obvious option: keep reading a `SQLServerModel` from some selected item. The database and table boxes never hold models, though. Instead I remember the chosen database in `connectedDatabase` and derive its connection with `ConnectionOf`. That helper takes the checked connection string, keeps only the parts SQL Server takes, and sets `InitialCatalog`. It reads `sqlHelper.ConnectionString`, so I still need to confirm that the connect path sets it to the string just checked. If it does not, every derived connection is empty.

The driver choices are key/value entries, so `cbbSpecificType.SelectedItem as string` is probably always null and the driver is silently dropped. I will read `SelectedValue` instead. After a successful check, I add a new `SQLServerModel` built from the connection and table to `listSQLServerModel` and make it `selectedSqlServerModel`. The user can then see it in the settings box, and the export has a model to use. At export time I write the typed `cs` and `tbName` back into that model, relying on the new setter on `ConncetionString` that splits the string into parts. `DELETE FROM` uses `tbName` with the existing `]` doubling instead of `selectedTableName`.

Several things elsewhere must line up. `ExportToSqlServer.SetExportGo` has to build its `BaseHelper` on the model's own connection. `DbHelperSQL` needs an `ExecuteNonQueryAsync` that runs on `ConnectionString`. `SQLServerModel` needs a `name` property, because the settings box uses "name" as its `DisplayMemberPath`. I also need to check what happens if export runs before any connection check: `selectedSqlServerModel` would be null when I assign to it. Whether an earlier guard returns first still needs a look.

A test should cover the full flow. After a connect with a driver chosen, the connection string carries that driver, the database box lists databases, and the settings box gains one entry. Choosing a database lists that database's tables through a connection whose catalog is the chosen database. Choosing a table fills `IListData` with its columns while the table box keeps its tables. An export clears and writes the typed table on the typed connection, not a preselected setting, and a table name containing `]` is still escaped.